The hub flows after login (host/client choice, single and multiplayer, demo, mode menu, session login) have no tests. Writing them needs a quick way to log in with or without a server and to check whether a button or dialog is present. A press's effects also need a frame before a test checks them.

Right now `Press` calls `Device.Press` and asserts that the result starts with "pressed" or contains " is o", then returns at once. A dialog opened by a press, or a handler that acts on it, probably needs a frame before the next press or check can see it. I will step one frame inside `Press` itself rather than adding `Frames(1)` after every press in each test. Tests that already wait after a press will just wait one frame more. Scene changes still go through `InScene`, which polls with `Until`.

For the hub tests I am adding three helpers. A serverless login boots "ServerlessLoginScene" with no server, types a nickname and presses the login button. A teacher login reuses `Login` with fixed credentials. Each one asserts that play reaches "GameManager". The teacher login does not boot, so a test can change the user in the store first, for example to mark the account as paid. `Active` checks `Device.Find(name) != null`. I still need to confirm that `Find` skips inactive objects, so that a closed dialog really reads as absent. The tests should pin down the Yes and No paths of each dialog and the scene that each choice leads to.